When a refugee tells the others to flee, a subclass whose FleeToNewWaypoint is a real coroutine gets its enumerator started on the wrong object. Overlapping flees then stack and cannot be cancelled by the refugee. Each refugee should own and restart its own flee coroutine, and the base synchronous behaviour should still work.

Right now the loop over refugees calls StartCoroutine on this EscapeBehaviour with whatever tRefugee.FleeToNewWaypoint(fleePoint) returns. The comment says that enumerator is always null, so the effect comes only from the body running at the call. That holds for the base method. A subclass that yields, though, gets its coroutine hosted by the caller. The refugee can't stop it, and a second flee starts another copy running alongside the first.

I'll call the method directly first. The base version does its work then and returns null, and I skip anything further. If the result is non-null, I call StopCoroutine("FleeToNewWaypoint") on tRefugee and then StartCoroutine("FleeToNewWaypoint", fleePoint) by name. Starting by string is what lets a later string-based stop find it. One side effect is that the probe call creates an enumerator that is thrown away. For a coroutine whose body only runs when iterated, that is probably harmless. A test should check that repeated flees leave only one coroutine running on each refugee, and that the null case still runs its body exactly once.